When a battle is fought on a land the player owns and units are not set to fully automatic, the player's turn has no way to act. The player cannot select one of their own generals, see where that general can move or whom it can attack, move it, attack from the board, or hand the turn to the opponent. Touching a general should show its info panel and mark the reachable tiles and adjacent enemies. After a move, the attack options should remain. Ending the turn should first ask for confirmation. Without this, a player-controlled battle cannot progress.

Right now the per-frame battle update recomputes bNpcRedAuto and bNpcBlueAuto. On each step change it calls BattleStep. It runs BattleAuto only when the side to move is automatic, and it runs BattleAttack in the attack states. When the side is human, nothing in the loop responds to input. Touching a unit cube probably sets data.bClickGenerals and nSelectGenerals, but nothing consumes that flag during a battle. So a human side's sBattleRedTurn or sBattleBlueTurn just sits there.

I want the loop to consume bClickGenerals in a new selection routine. It clears the flag first, then checks the chosen slot. The slot must be alive (nAlive equal to 1), and it must belong to the side whose turn it is: slots below 5 are red and match sBattleRedTurn. If the check fails, I restore nSelectGeneralsBefore and its string form, so touching an enemy or a dead unit leaves the previous selection and its markers in place. For a valid unit I reuse GeneralsInfoView and GeneralsInfoUpdate for the panel, then place markers.

I'll keep the marker placement in one routine. It always removes every PrefSelectTile and PrefAttack object for tiles 0 to 155 first. It then returns early for a negative slot, an off-board tile (index 156 or more), or a unit whose bBattleGenTurnEnd is set. Otherwise it asks csPlay.TileDistance for costs within nGeneralsTileMoveNum and marks every tile with a positive cost as movable. Separately, it walks nTileLink from the unit's tile and marks adjacent enemies as attackable. Enemy is currently private in csPlay, so it has to become internal. A bMove flag lets the same routine draw only attack markers after the unit has moved. Each marker is a bare GameObject named prefix plus tile number, parented under csPlay and placed with setXY. csClickTile relies on that naming: it parses the tile number back out of the name.

For moving, csClickTile appends "Move" to the state, clears the markers, and calls BattleMove with the path cost. In the loop I'll handle sBattleRedTurnMove and sBattleBlueTurnMove by putting the state back to the plain turn and redrawing markers with bMove false. The unit can then still attack a neighbour it just reached, but it gets no second move display. I do this a frame later, not inside the click, so BattleMove's effects on the tile index and move points are settled before the markers are drawn.

Turn end gets two handlers. bn_TurnEnd acts only in a plain turn state. It appends "End" to the state so nothing else runs meanwhile, and plays the 6_msgbox TweenAlpha forward. bn_TurnEndOK acts only in a "...End" state. It reverses the box, clears all markers with slot -1, and calls BattleTurnEnd with whether red was ending. The cancel path, where the box's other button returns the state to the plain turn, still needs a look to confirm it strips "End" and reverses the tween.

Tests should cover several cases. Touching an own unit shows the panel and movable tiles, and moving updates TileGenerals and zeroes move points. Touching an enemy or a dead unit keeps the previous selection, and the opponent's units get no markers during their turn. The set of move tiles must be exact for a given number of move points. Attack markers must match the adjacent enemies, and attacking the enemy commander must win. Turn end must ask first, cancel must go back, OK must leave no markers, and the game must pass to the other side. A debug dump of the board's marker names will make failures readable.